The game list item class is harder to read than it needs to be. The flag from `GameManager.IsInTheGameList` is called `fonLoaded`, a name that says nothing about what it holds, even though the comment above it explains the check. Some locals exist only to be tested once on the next line. The download progress maths is cluttered with float casts that the arithmetic does not need. I want this code tidied so it reads plainly, with exactly the same behaviour: same play status, same progress bar values, same scrolling.

I'm starting with the flag. `fonLoaded` holds the result of `GameManager.IsInTheGameList(dlg.md5, dlg.layoutID)`. The comment above it already says it checks whether the layout id is in the game list for this md5. The name doesn't match that meaning, and it is misleading where it meets `isInstalled` in the `CanPlay` decision. I'll rename it to `isInGameList`. Then the condition `isInstalled && isInGameList` reads as its own explanation. Only those two places use the local, so the rename is contained.

Next, two locals exist only to be tested once. In the refresh callback, `result` is cast from `dictData["status"]` and read straight away. In the scroll handling, `z` is just `-y`, compared against 1.6f. I'll fold each into its condition: `(bool)dictData["status"]` and `-y > 1.6f`. Both mean the same as before. The cast still happens in the same place, so a missing or non-bool `status` still fails the same way, and the comparison is unchanged.

The float casts in the `Download` through `Download3` branches need more care, because a wrong cast there would turn a fraction into integer division. In the ratio, `downloadedSize` is already cast to float, so dividing it by `nwww.dataSize` promotes to float whatever integer type that field probably is. The second cast adds nothing. For the `filenum` divisions, the left side is always float, since it contains `v`. That covers `v/filenum`, `(v + 1)/filenum`, `(v + 2)/filenum`, and `(v + filenum-1)/filenum`, where `v` is added first. So each result is float division without the cast on the divisor. I'll keep the cast on `downloadedSize`, since that is the one that matters. I'll also keep the `dataSize > 0` guard exactly as it is.

I'm deliberately not restructuring the four nearly identical progress branches into one helper with a file index. That would be a real change in shape, and this pass should stay a no-op in behaviour. The comment on the `Download` branch notes that a `filenum` of 0 gives infinity or NaN. Removing the casts does not change that outcome either way. Whether to guard it is a separate question for another change, so I'll leave the logic alone rather than mix a fix into a cleanup.

The same kind of tidying fits nearby classes, and I'll handle them the same way. In `mylesson`, a generic `tempList` becomes a name saying these are my lessons, and the redundant second float cast on the disk bar fill goes. In `GameItem`, the `(System.Object)` cast on `this` goes. In `UITab`, `Lobby` and the delete callback, names like `obj` and `gameItem` become names that say what they hold. None of these should alter what is computed, and I'll check each one compiles to the same meaning.

For tests, the useful ones pin behaviour so the cleanup is provably neutral. With `filenum` = 4 and half of a file downloaded, the four download events should set `percentSprite.value` to 0.125, 0.375, 0.625 and 0.875, as the comments state. A zero `dataSize` should give `v` = 0. An installed entry whose layout id is in the game list should get `ItemStatus.CanPlay`, and one that is installed but not yet listed should not. A refresh reply with `status` true should set `_isRefreshed`. The scroll should move by 460 only when `-y` exceeds 1.6f.